The BPSim cost-conversion utility no longer compiles against the simulation entities. The time-unit enumeration now sits in the BPSim Constants namespace, and its seconds member is named `s` rather than `sec`. The conversions between per-hour costs and scenario time units must build and behave exactly as before.

This file converts a cost between a per-scenario-unit value and a per-hour value. It switches on TimeUnit, and the seconds case multiplies by 60 * 60 in one direction and divides by 60 / 60 in the other. It refers to TimeUnit.sec and imports Prirenor.PM.BusinessEntities.Simulation.BPSim but not BPSim.Constants. The enum now lives in the BPSim.Constants namespace and names the seconds member s, so both switches fail to resolve. Related files hit the same kind of rename: ParameterValueType.ExpressionParameter becomes Expression, and some files import BPSim twice.

I add the Constants using and rename both seconds cases. I don't alias the enum or restore the old member name, because the entity model is the source of truth. The factors for ms, day and minute stay as they are. A test should check the round trip through seconds, for example that a per-second cost of 1 gives 3600 per hour and converts back to 1. It should also assert the day case, where 48 per day gives 2 per hour.